The material preview draws its sample tube at a lower anti-aliasing level than the best available, and it tags the tube with the plain cubic path method instead of the enhanced Catmull-Rom one. The preview should render at the best quality and carry the enhanced method, so it looks like a real harness tube.

The preview setup hides the 3D cube and sets `_gc.Quality` to `Quality.Anti7` before updating the camera. It then builds a polycylinder from control points, gives it radius 0.6 and `PathInterpolationAlg.Cubic`, and adds it to `_root.Geometries`. Now that `PolycylinderGeometryInterpolated` keeps its own `Algorithm` and the renderable's `Algorithm` simply reads and writes the geometry's value, the method I set here stays with the tube wherever it is handed on. So it should be the enhanced Catmull-Rom method, probably the one real tubes use, rather than `Cubic`. The bends are still drawn as arcs, so the method does not change the tessellation. It only tells the owner how bend radii are computed.

Switching to `Quality.Best` is a one-line change. Its cost is small for a single preview tube. A test should check that the renderable wrapping this geometry reports `CatmullRomEnh`, and that the graphics context reports `Best` after setup.